The routine that fills the purchase order header form from the loaded order entity wraps almost every text value in two conversions at once: a Convert.ToString call followed by another ToString. The status checkboxes also go through Convert.ToBoolean. This clutters a long block of assignments and makes it hard to see which fields really need converting. I want this part of the form simpler and easier to read, with each field showing the same text and check state it shows today. Nothing else about how the form loads should change.

Inside the loop over iLisENT_tordencompra_cab, the header is filled one control at a time. The codes and descriptions (toc_periodo, toc_tipo, t_tipo, toc_mes, toc_num_registro, toc_sdoc, toc_ndoc, c_ctacte, t_ctacte, c_ccosto, t_ccosto, c_formapago, t_formapago, toc_moneda, t_moneda, toc_clase_cambio) all go through Convert.ToString(x).ToString(). Several button Tags get the same treatment. The two checkboxes, Txttoc_flag_incluye_impuesto and Txttoc_estado, are set through Convert.ToBoolean. The trailing ToString after Convert.ToString does nothing, since the value is already a string. That is the clutter I want gone.

The plan is to call ToString directly on each property and drop the Convert.ToString wrapper. I need to be sure the displayed text stays the same for each kind of property. For a string property, Convert.ToString returns the same string, so x.ToString() gives the same result. For a null string, the old code already throws: Convert.ToString hands back null and the chained ToString fails. The new form throws at the same point, so behaviour on bad data is the same. I am not taking on null handling here. For a value-type property, a direct ToString gives the same text as going through Convert. For a nullable value type, Convert.ToString boxes it and returns an empty string for null, and calling ToString on a null Nullable also returns an empty string, so that case matches too. I should still check the entity's property types to confirm none of these is a plain object, where a direct ToString on null would behave differently.

For the checkboxes, I assign the property straight to Checked. That only compiles if toc_flag_incluye_impuesto and toc_estado are declared as non-nullable bool. If either is bool? or something else, the build will flag it and I keep the conversion for that field. If they are bool, Convert.ToBoolean was only a pass-through.

I am leaving some conversions alone on purpose, because they do more than pass a value through. The Tags for Btntoc_idctacte, Btntoc_idcentro_costo and Btntoc_idforma_pago use Convert.ToInt32. As the existing comment says, that turns a null id into "0", and a direct ToString on a null id would give an empty Tag instead. Whatever reads those Tags probably expects a number, so I keep them as they are. The same goes for Convert.ToDateTime on the two date editors and Convert.ToDecimal on toc_valormn, toc_valorme and toc_impuesto, which may change the type or formatting. Cborec_estado still subtracts one from the 1-based toc_estadoOC. The blanked Txttoc_clase_cambio_Des is not touched either.

Nothing outside this loop should need to change, since the controls get the same values. The entity class stays as it is. The refactor depends on its property types, so it should be read once, not edited. If a field turns out to have an unexpected type, the compiler or the null cases above will show it, and I keep the conversion for that field only.

A test should load an order with ordinary values and check that every text box and Tag shows the same strings as before, and that both checkboxes match the stored flags. It should also load an order where the nullable codes are null and check that those fields still come out empty, with the three id Tags still reading "0". A final case with a null description string should fail in the same place as before, so the test records the current behaviour instead of hiding a change.